The web project's folder has been renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The people-screen tests still walk up from the test output directory looking for web.config under the old folder name, so they can no longer find the site's handler registration. They need to locate it under the new name again. Their comments still call the site "010's" and should name it Galsanex.Platform.Web.

Today SiteHandler climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds "010_GalsanexPlatformWeb/web.config". It then loads that file and finds the httpHandlers "add" entry whose path matches. Finally it instantiates the type registered there. With the folder renamed, no parent directory has that file, so dir eventually becomes null. The loop probably ends in a NullReferenceException instead of a clear message. The fix is to look for "Galsanex.Platform.Web" instead, both in the loop condition and in the XDocument.Load path, since the two must agree. The class summary also says "010's web.config", which no longer means anything, so I'll name the project there.

I'm keeping the walk-up search rather than hardcoding a relative path, because it doesn't depend on how deep the build output sits. The same folder name is repeated in several other test classes: the invoice, extended-care, signup, course, reporting and site-culture tests. All of them need the identical rename, or they fail the same way. A shared helper would avoid that repetition, but that is a larger refactor than this rename. Passing the existing tests is the check that the path resolves and the handler type still loads.